The news window's "more info" button passes whatever link a page supplies straight to the system launcher. Pages need two further options: a way to make the button do nothing, and a way to dismiss the news for good, exactly as ticking "stop news" and closing would.

Right now, when VM.CurrentPage implements IMoreInfoLink, the handler calls Process.Start on whatever GetLink() returns. A page has no way to say "no link here", and a null or empty string probably just makes Process.Start throw. The existing comment also claims pages without a link open the default site, but that only holds for the else branch, where the page is not an IMoreInfoLink at all. I want GetLink() to carry three meanings. Null and the literal "n/a" both mean take no action. The empty string means set StopNews.IsChecked to true and then Close(), so the page can offer a "don't show again" style button that behaves like the existing checkbox. Anything else is launched as before.

I'm reusing the checkbox rather than duplicating its stop logic. That way whatever the close path already does with StopNews still applies. I should still check that closing really reads that checkbox. A test should cover four cases: null and "n/a" launch nothing and leave the window open, "" closes with StopNews checked, and a real URL is still passed through. I'll also update the comment to describe these meanings.